Template and blank paper-kind thumbnails can only be built from database records, but the cloud file system works from downloaded transfer objects, so it cannot show them. Template image lookup also hard-codes the content host prefix. With a configurable cloud root, the archive entry and local file paths come out wrong and previews go missing. Both thumbnail kinds should also deliver images through the asynchronous thumbnail call.

Today `TemplateThumbnail` exposes `GetThumbnail`, which returns `RetrieveImage(_uri)`. The byte-loading code strips a literal host prefix from `_uri` to get the entry path inside the data archive. If that fails, it builds a path under the base directory's `AldeTro/Data/` folder. Once the root comes from settings, a URI under another root no longer matches that literal, so `Replace` leaves the whole URI in place. The archive lookup then finds nothing and the local fallback path is nonsense. I want both spots to strip `UriRoot`, the same root `RetrieveImage` strips, so the two code paths cannot drift apart.

For the cloud side, I'm adding a constructor that takes a ready `DbTemplate` plus the `Uri`. A cloud subclass can then build the template and its `DbPaperKind` from DTOs without a database row. `PaperKindThumbnail` gets the matching constructor. I'll also implement `GetThumbnailAsync` on both by calling the callback with the synchronous result. This is simple, but the callback runs inline on the caller's thread, and callers should tolerate that.

Tests should pin down three things:
- a URI under the configured root resolves to the right archive entry;
- the local fallback path resolves under that root too;
- the async callback fires exactly once with the same image the synchronous call returns.